In the data object for financial lines in the Cydetec.His.Data namespace, many getters return the value from a found parent result set, and they do so even when the record is fully loaded or is new with Id 0. This affects RegelStatus, VerzekeraarStatus, SoortFinancieelRegel, SOEP, RegelType, SoortAttentie and the link ids such as ContactId, PatientId and FactuurId. When a user edits one of these fields and reads it back before saving, they get the stale cached column, not their edit. These getters should behave like the other scalar getters, so that a loaded or new record reports its own current values.

Most scalar getters on these data objects start with a RecLoaded/Id 0 check and return the backing field when it holds. The string getters RegelStatus, VerzekeraarStatus, SoortFinancieelRegel, SOEP, RegelType and SoortAttentie skip that check. If QuickParentResultSet is null they call FindSet, and when a parent set turns up they return its column: 35 for RegelStatus, 37 for SoortFinancieelRegel, 38 for SOEP. The comments say this outright: column 35 "wins over the local field, even after a full load". The link id getters (ContactId, BetalerPersoonId, BetalerOrganisatieId, FactuurId, SnelPatientId, OntvangerZorgverlenerZorgverlenerId, ModuleLogId, CreditFinancieelRegelId, AntwoordFinancieelRegelId, BetalerTelefoonBoekContactId, DeelcontactId, GoedkeurderZorgverlenerId, PatientId) never call FindSet. With no set they call CheckGetSel and return the field. If some other getter has already found the set, they read from that set instead.

The cause is only the missing early return. A setter writes the backing field, but the getter goes to the cached row first. So a record that is loaded and then edited, or a new record with Id 0 that somehow ends up with a parent set, hides its own unsaved edits. For Id 0 the FindSet lookup is wasted work in any case, because a record that has not been saved yet has no row to find.

I'll give each affected getter the same guard the other getters already use: if base.RecLoaded is true or Id is 0, return the backing field. I'll keep the generator's existing form, with the non-short-circuiting `|`, so it matches the neighbouring code. I could detach the parent set on every setter instead, or flag which fields are dirty. Either would spread state changes into many places, and the set may be shared between siblings. The early return is the pattern this code already trusts, so I'm using it.

Edge cases. When a record is neither loaded nor new, behaviour stays exactly as it is: FindSet for the strings, and set-or-CheckGetSel for the ids. For a loaded record, this means the id getters no longer call CheckGetSel. I need to confirm CheckGetSel has no side effect callers rely on. It probably only lazy-loads, and that is already done for a loaded record. For a new record, an unset link still returns its field default, and the comment puts that at -1. The comments that describe the old preference have to be rewritten so they don't contradict the code. The comment on the link ids about FindSet is still accurate for the non-loaded path.

The same generated pattern shows up in sibling data classes. LabBepalingMeting, ImportMedMut and a couple of others in Cydetec.His.Data have the same SOEP, RegelType, SoortAttentie, DeelcontactId, GoedkeurderZorgverlenerId and PatientId getters, plus MetingStatus, MetingTypeId and DocumentId. They need the identical guard and the same comment fixes so the classes stay consistent. I should also look at whether the generator template produces these getters, so that regeneration doesn't bring the old behaviour back.

Tests should cover three cases. First, a loaded record that has a found parent set, where a setter changes RegelStatus or SOEP: the getter must return the new value, not the column. Second, a new record with Id 0: it must return its field and must never call FindSet. Third, a not-loaded record with a parent set: it must still return the set's column, and a link id must still read from the set once another getter has found it.